The item path and browser URL builders are cluttered with explicit casts of the item to ITalretecGoogleDriveItem before calling its own GetName, IsFile and GetFileId. They should call these members directly, so the code reads cleanly. The paths and URLs they return must not change.

The path builder appends a "/" to the parent path when needed, then adds the item's name. The URL builder returns the bare drive address in one early case. Otherwise it branches on IsFile: a folder gets the parent path plus its name, and a file gets a "/"-terminated base plus its file id, "/", and its name. Every one of those calls goes through an explicit cast to ITalretecGoogleDriveItem. That is noise, and it suggests the members are only reachable through the interface, which is probably not the case here. I am cleaning up redundant casts elsewhere as well, such as the casts on current and primary.

I will call GetName, IsFile and GetFileId directly on this. The risk is that one of them is an explicit interface implementation. A direct call would then not compile, or could bind to a different public method with the same signature. I still need to check that these resolve to the same implementations. A test should pin down the exact path and URL strings for a folder and for a file, including trailing-slash handling, so the output stays identical.